The scene dump from game.Show prints sibling clones under identical paths, so an assertion like "rewardObj(Clone)/Text \"3000\"" passes no matter which clone holds the text. Tap commands already address repeated siblings with a #N suffix. The dump should label repeated siblings the same way, and the battle tests should check the exact instance they mean, so reordered or misplaced rows get caught.

Today the stage-finish and arena-result checks match any conditionObj(Clone) or rewardObj(Clone) line that carries the expected text. In this test, "全員存活" belongs to the third conditionObj(Clone) and the 3000 honor reward to the second rewardObj(Clone). Once the dump names the first sibling bare and later ones #2, #3 and so on, those two assertions need the matching suffix or they stop finding their line. The first instances keep their plain names, so "rewardObj(Clone)/Image image=common_icon_honorg" and the itemLayoutObj(Clone)/1 count stay as they are. I could instead trim each expected string to just the trailing "/Text …" part. That would still pass, but it drops the point of the check, which is to tie each value to its row.

I need to confirm that the dump counts the same way the tap syntax does, where "eventTimeLimitShopOneSlotObj(Clone)#3" already appears in Jobs_Shops. The same fix probably applies to the other Jobs_* suites wherever an assertion targets a non-first clone: Challenge, Boot, Party, Stages and Social. Each updated assertion should pin the exact index, so a swap in list order fails the test. The Assert.Matches check on clearStageTimeText does not involve clones and stays unaffected.